The game stops at level 5. Players who clear it only see the max-level text, and there is no further stage. I want one more playable level after level 5, with 12 wolves and 20 sheep. Clearing level 5 should lead into it, and the max-level text should move to the new last level. Level loading, out-of-range handling and progress records (highest level played) should all treat the new level as a real scene. The tests should hold the game to this.

Today `Scenes.Count` is 6, so scenes 0 to 5 exist and level 5 is the last one. The tests reflect that. The level-17 test clears level 2, expects 3, then loads 5 and checks the max-level behaviour. The load test treats `LoadLevel(6)` as out of range, so it falls back to `loadedLevel` 0, and it records 4 as the highest level played. Adding a level means raising the count to 7 and building a scene 6.

For scene 6's wolf count I want the count the Spawner would get from the inspector. The shared build code will set `enemyCount` to 11 on the spawner as that base value, and scenes 2 to 5 override it with their own numbers. Scene 6 probably reaches 12 `numberOfEnnemies` through something else in its setup, and I still need to check that. The sheep count must land on exactly 20. This is above the 6-to-19 range the tests allow for earlier levels, so I will pin the new level with exact values rather than the range.

The tests need to move the edges. The level-17 test should load 5, clear the last wolf, and check that the transition text and interstitial appear. After 99 frames it should still be on level 5, and one more frame should reach 6. From level 6 it should clear again without reloading and check the max-level text, which exercises the real last level. The load test should use 7 as the out-of-range value and load 6 before 3. That way `LastLevelPlayed` becomes 3 while `HighestLevelPlayed` stays 6. Quit on -1 does not change.